Lateral snapping of nodes onto a DEM only works properly when the raster has 1 m cells. When the grid uses another cell size, such as 0.5 m, map coordinates are turned into whole metres instead of raster cells. As a result, the search for the lowest point near a node looks up the wrong cells, and the node can snap to the wrong place and get the wrong invert level. Snapping should sample every raster cell within the snap distance, whatever the DEM's cell size. It should also handle points at negative coordinates consistently.

Today `_MapToGridCoor` casts the map X and Y straight to int. That truncates toward zero and ignores the raster's cell size. On a 1 m grid with its origin at 0 this happens to give the right column and row for positive coordinates. On a 0.5 m grid, though, a point at x = 1.2 lands in "cell" 1, when it really lies in column 2. Half the cells are never reached, and the looked-up levels belong to the wrong places. Truncation also merges -0.5 and 0.5 into cell 0, which is wrong for any grid.

I'll divide by the cell size that `_mapViewLayerService.GetDx` exposes and take `Math.Floor` before casting. That turns the conversion into a real "which raster cell" mapping, so 0.7 on 0.5 m cells becomes 1 and -0.2 becomes -1. I'm using Floor rather than a plain cast so negative coordinates fall into the cell below. I'm using Dx for Y as well, on the assumption that cells are square; that probably holds for the ASCII grids we read, but if the service can report a separate Dy it needs a look. This mapping still counts from the map origin rather than from xllcorner/yllcorner. That suits the test grids, which start at (0, 0), but I should check how the callers turn the returned cell back into a position and a level, and whether they also assume 1 m.

The doc comment on the method has to be rewritten, because it currently describes the truncation.

For the test, I'll let `WriteDem` take an optional cell size that defaults to 1, so the existing tests stay unchanged. I'll add a second node, N3 at (2.1, 2.5), with a link L2 to N2. I'll use a 0.5 m grid whose level is the absolute distance from column 2, which makes the only zero-level column lie at x from 1.0 to 1.5. With a snap distance of 2, snapping N3 should move its X into that range and give it an invert level of 0. Under the old truncation, the x = 1.0–1.5 points would map to map cell 1, which has a level of 1. The node would then settle near x = 2, where map cell 2 reads column 2's level of 0, so it is the position check that fails. This pins down that every fine cell is sampled.